Product identity strings are hard-coded literals scattered across the app: the AppUserModelID at startup, the version shown in preferences, and the local app-data folder name. They can drift apart when the product is renamed or its version bumps. Every place should read from one shared source of product information.

Right now Application_Startup passes the literal "ObroDorcomputer.Inc.SS2" to Win32Helpers.Shell.SetCurrentProcessExplicitAppUserModelID. Elsewhere the preferences control sets its version text to the literal "2.4.17", and the settings folder under LocalApplicationData is built from "\\SS22.4.17". None of these literals references the others, so a version bump or rebrand means hunting down each one, and missing one leaves mismatched IDs or folder names.

I'm moving the ID into the ProductInfos namespace as ProductAssemblyInfos.g_sAssemblyAppUserModelID, next to the product name and version used by the other two sites. I'm not reading the values from the assembly attributes at runtime, because the preferences comment already says the version isn't taken from the assembly. The shared value must stay exactly "ObroDorcomputer.Inc.SS2" so the app keeps the same taskbar grouping and pinned shortcuts. A test should check that this constant is unchanged, and that product name plus version still gives "SS22.4.17", so existing settings folders are still found.